Opening a serial port for the fiscal device is unreliable. Calling Open twice on the same instance fails with an exception instead of keeping the port that is already open. When Windows rejects the port settings or timeouts, Open still reports success, and the baud rate, byte size, parity and stop bits may not be applied as given. A failed read, for example after the device is unplugged, looks like a timeout with no data. Port configuration should match what Windows expects, configuration failures should raise an error, and read failures should be reported.

Right now Open always calls CreateFile with a share mode of 0. A second Open on the same instance asks for a port that this instance already holds, gets INVALID_HANDLE_VALUE and throws. After that it calls SetCommTimeouts, then GetCommState, then writes BaudRate, Parity, ByteSize and StopBits into the DCB and calls SetCommState. It ignores the result of both setters and sets Opened to true anyway. Read calls ReadFile and ignores its result too, so an I/O error and a timeout both come back as a short or empty array.

The main cause is the DCB struct. Win32 packs fBinary through fDummy2 into one 32-bit bitfield. Our struct declares each flag as its own int, so every field after BaudRate sits far from its native offset. GetCommState fills the struct as Windows lays it out. Our writes to ByteSize, Parity and StopBits then land in bytes that Windows reads as something else, and SetCommState either rejects the result or applies the wrong settings. Nobody notices, because the return value is never checked. I'll replace the fourteen ints with one int Flags field and keep the bit meanings in a comment. Nothing in this class sets the flags one by one; GetCommState fills them and SetCommState passes them back unchanged. So a single opaque int is enough, and adding bit accessors would be extra surface for no use. The struct comment should say that field order and sizes must match the native DCB and that the char fields are single ANSI bytes. I should confirm that the char fields really marshal that way.

Once the layout is right, checking the setters makes sense. If SetCommTimeouts or SetCommState returns false, I'll call Close and throw an ApplicationException with the message "Comm Port Can Not Be Configured". Closing first matters, because otherwise a failed Open leaves an exclusive handle behind and blocks every later attempt. I still need to check that Close works when Opened is false and that it resets hComm to INVALID_HANDLE_VALUE, because the new guard relies on that.

For a repeated Open I have two options: throw, or keep the current handle. Callers probably open defensively, so I'll make Open return early when hComm is not INVALID_HANDLE_VALUE. The comment about exclusive access then needs rewording: Open still throws when another instance or process holds the port, but not when this instance already does. One edge case is that the early return skips reconfiguration. If a caller changes BaudRate and opens again, the new value won't take effect until Close is called. I accept that, but callers that change settings should probably be checked.

For Read, a timeout still makes ReadFile return true with fewer bytes than asked for, possibly zero. So only a false result is a real failure, such as a removed device or an I/O error. In that case I'll throw "Comm Port Read Error". The trimming of the result to nBytesRead stays as it is. Callers that treat an empty array as "no answer" keep working. Callers that never expected an exception from Read may need to catch one, and I should look at how the printer code calls this.

A test should pin down the layout, since that is what silently broke. Using reflection on the non-public nested DCB type, Marshal.SizeOf should give 28, matching the native struct, and Marshal.OffsetOf for ByteSize should give 18. Those two numbers would catch any return to per-flag ints. The return-value checks and the early return need a real port to exercise, so the layout check is the part a unit test can cover reliably.